When a token follows plain text, or starts the input, the tokenizer copies its opening character straight into the buffer. The token-state handler never receives that character, so any handling it gives a token's first character is skipped. The opening character should go through the token logic like every other character, whether or not text comes before it. Tokens must parse the same wherever they appear.

Today, when ProcessText meets the character that starts a token, it closes the text buffer into _parsedPart, switches _processState to ProcessToken and appends cProcess to _sbBuffer by hand. ProcessToken never gets that character. Whatever it does with a token's first character, probably delimiter or nesting handling, is therefore bypassed. I want the character passed to ProcessToken instead. If the text before it is empty, which is the "{a}" case where no Text part is emitted, I can just return ProcessToken(cProcess). If text was collected, the Text part must be yielded first. I can't also run ProcessToken in the same call, because it would overwrite the shared _parsedPart before the loop copies it.

So I'll add a _reprocessChar flag. ProcessText sets it when it returns a non-empty Text part. After the loop yields, it checks the flag, clears it and continues without incrementing intPos, so the same character goes to ProcessToken next. The flag has to be reset along with the other state at the start of parsing. Tests should check that "abc{x}" gives a Text part "abc" plus the same token part that "{x}" alone gives. They should also check that "{a}" still gives a single Token part and that back-to-back tokens and trailing text still split correctly.